The index writer's constructor rejects a document manager whose minimum document offset values are already filled in. Since offsets are looked up per document when a term is flushed, they must be present. Also, cancelling before any term has been started should not try to close a term.

In the constructor, the comment says offset bounds are looked up per document at term flush time, yet the check asserts the opposite: it requires `documentManager.HasMinimumDocumentOffsetValues` to be false and the comment says they "must not" already be filled in. That is inverted. A correctly prepared document manager trips the verification, and one that gets through would lack the data the flush needs. I'm flipping the check to `Verify.IsTrue` and rewording the comment to say the values must already be filled in. Callers that build the writer before filling offsets will probably need a look.

In the cancel path, `CloseTermDocuments` is called whenever the writer isn't already cancelled, even if no term is open. `m_nLastTermId` is -1 in that case, so I call it only when the id isn't -1. The id is still reset and `m_bCanceled` is still set either way. Tests should cover two cases: cancelling right after construction doesn't throw, and constructing with a document manager whose offsets are populated succeeds.